The shared routine that draws text with inline symbols is gaining an extra choice that each caller now makes. The credits screen relies on hand-placed text, with fixed pixel offsets for the heading, role labels, indented names and the footer line. Those positions must not shift, and the screen must keep building as the helper changes. There is also no check that the Controls, How to Play and Credits entries under Options each open, draw every page as the player pages down, and return to Options on Escape. That check is wanted so a drawing regression on any of these screens is caught.

The credits screen builds everything by hand. It clears a StringBuilder, appends one string, works out a Vector2 from LEFTMARGIN plus LEFTEXTRA and TOPMARGIN plus TOPEXTRA, and calls ScreenManager.DrawTextWithSymbols with GameFont, white, and a second colour. The "Credits" heading sits 200 pixels further right and uses gray as its second colour. Every other line uses black. Each role label ("Code:", "Art:", "Music, Sound, Voice:", "Box Art:", "Additional Art:") is followed by TOPEXTRA += 25. Names are indented by POSTNAME and followed by += 50. Between the two additional-art names the step is only 25, and a 100-pixel gap comes before the "Visit us at" footer. The sprite animations keyed on FRAME_TIME = 1f / 6f sit between the blocks and depend on these offsets.

The need comes from the drawing helper. DrawTextWithSymbols is probably getting a boolean that decides how the text is handled, and this screen has to state its choice at every call. The exact meaning of the flag still needs a look where the helper is defined. My reading is that passing false keeps the behaviour this screen already gets. Every position here is absolute and was tuned by hand, so anything that moved or resized the text would break the spacing the comments describe: the 25 and 50 pixel steps and the sprite drawn 16 pixels above each block's baseline.

There are two obvious routes. One is to give the new parameter a default, or add an overload without it, and leave this file alone. That hides the choice, and a later change to the default would quietly alter the credits layout. The other is to pass false at every call. I prefer the explicit argument. The screen's intent is visible at each line, and the behaviour cannot drift if the helper's default ever changes.

The count matters. There are thirteen calls: the heading, two each for the Code, Art, Music and Box Art blocks, three for Additional Art, and the footer. All of them get false, including the heading with its gray second colour. If I miss one, that call either fails to compile or renders differently from its neighbours, and the second case is easy to overlook by eye. The colours, positions, TOPEXTRA increments and FRAME_TIME values stay exactly as they are. The Controls and How to Play screens probably call the same helper and need the same review so they make a deliberate choice as well.

The test goes through the real screen stack. It opens Options and, for each of "Controls", "How to Play" and "Credits", chooses the entry. It then runs three frames and presses Down, three times over, so every page gets drawn at least once. Before pressing Escape it records the top screen, and after the return to Options it asserts that it is not a Screen_Options, which proves the sub-screen actually opened. After Escape it waits until the Screen_Options instance is again the last screen in GetScreens().

That test pins down that all three screens open, draw several pages without throwing, and return cleanly to Options. It needs System.Linq for the Last() call. It does not check pixel positions, so keeping every layout value unchanged is the part I check by reading, not by test.